When a CID upload finds that the device's network settings differ from the CID's, the message box says "The following network settings are different:" and then lists nothing. The user has to choose Yes, No or Cancel without seeing what differs. The box should name the differing settings.

Right now the argument passed after `message` to CustomMessageBoxController.ShowMessage for "Network Settings Are Different" is the header "The following network settings are different:" and a vbCrLf, and stops there. Yet `differences` is already built in this method, presumably while the device's network settings are compared with the CID's. It just never reaches the text. The question is about changing device settings, and per the message it needs Admin access, so the user should see exactly which values would change before choosing Yes.

The smallest fix is to append differences.ToString() after the vbCrLf in that same argument. The rest of the dialog stays the same: the buttons, the icon, and the Yes-only path that checks administrator access. I still need to check that `differences` is a StringBuilder or something similar whose ToString gives readable lines, not a type name. I also want to know whether it already ends with a newline, since the text that follows it in the dialog would otherwise run into the last item. A test against the device simulator should answer this dialog by its caption and check that its text names the differing setting.